Stopping voltage from FrmMain's StopVoltage counts the devices in myApp.Devices.IOBoards, while reloading the XML already stops one board per linked panel in IOPanels. The two counts can differ, so boards may be missed or the wrong board indices addressed. The stop should target the boards that are actually linked, and both paths should use the same sequence.

At present StopVoltage loops from 1 to myApp.Devices.IOBoards.Count and calls M_IOBoard.StopVoltage(Ix, 1), resending with ResendLast(Ix) when the call returns 0. The XML-load code has its own copy of that same loop, but it bounds it by IOPanels.Count, with the comment that it stops the boards the previous load linked, one per panel. So the two disagree on which boards get switched off. If more devices are enumerated than panels are linked, StopVoltage addresses indices with no panel behind them. If fewer are enumerated, linked boards stay powered. The panel list is what actually maps indices to boards, so I make StopVoltage bound its loop by IOPanels.Count and update its doc comment to match.

With that, the duplicated loop in the load routine can simply call StopVoltage(). The call must stay before IOPanels.Clear(), otherwise the count would be zero and nothing would be stopped. The FormClosing path should probably be checked for the same Devices-based count. A test should set a panel count different from the device count and confirm that exactly one stop goes out per panel, with a resend whenever the stop returns 0.